Dragging a field from the schema tree or from the Selection panel onto the Criteria grid is refused: the cursor shows no-drop and nothing is added. Dragging a criteria row out of the grid has the same mismatch. Users need these drops to work so they can build criteria by drag and drop.

When a drag reaches the criteria grid, its handler sets e.Effect to DragDropEffects.Move for the accepted payloads. That covers the tree's selected nodes and a SelectionFieldInfo. But the tree and the grids start their drags offering Copy, as the tests model it. An effect the source did not allow is treated as a refusal, so the drop never fires. The criteria grid's own drag of a CriteriaFieldInfo also offers only Move, which does not match how the other sources start.

I could widen every source to Copy | Move, but nothing here really moves data. The tree stays unchanged and selection rows are copied into criteria, so Copy is the honest effect. I will set both accepted branches of the handler to Copy and start the criteria row drag with Copy, so one effect is used everywhere. Whatever the handler does for unknown payloads stays as it is. A test should raise drag-enter with a Copy-only allowed effect and assert that the effect comes back as Copy. It should then raise the drop and check that a criteria row appears. Other drop targets that still answer Move probably need the same look.